The collection that holds a scheduled job's parameters is named ItemCollection2. The name says nothing about what it holds. It also has no way to load itself from a job's XML or save itself back to it. Each place that persists job parameters has to walk the items on its own. I want a collection with a clear name that reads and writes its own XML. Every place that passes job parameters around should use it, so the run tabs, editors and job runner stay consistent.

Today ScheduledJob.Parameters is an ItemCollection2. That is an ObservableCollection of NameValueSetting with no behaviour beyond two constructors. I am renaming the class to JobParameterList and giving it Read and Save. Read(XElement, Type) clears the list and builds each child element as a setting of the given type through Activator.CreateInstance. Save wraps each setting's "Parameter" element in a named parent. I considered a subclass or wrapper that leaves the old name in place, but that keeps the meaningless name alive at every call site. A straight rename is cleaner, because the type is internal and sealed. Because the type name changes, every signature that takes or returns it must change with it. In this file that means CreateRunTab, RunJob, ApplyCommandParameters, and the local copy made from job.Parameters.Copy(). Elsewhere it means the RunSessionTabItem constructor and LoadItem, the ProjectRunTask and ScriptResultTask constructors, and the two editors' GetItems and SetItems casts on ItemsSource.

Nothing in this file changes behaviour. CreateRunTab still returns null for task types other than Project and Python, and callers that dereference the result still do not expect that. Two places still need a look. One is that Copy() and the editor's ToItemCollection() must now return JobParameterList. The other is that a null element passed to Read would throw. A test should round-trip a list through Save and Read and check that names, values and order match, and that Read replaces existing entries rather than appending to them.